The Moba map's jungle creatures have no test coverage. The forest Sentinel should sit immune while resting and regenerate health. Killing it should grant the killer's team auto-revive, show a kill note ("¡Ana eliminó al Centinela del bosque!"), and respawn it later. The Wanderer should be vulnerable and also respawn. Without a test, these rules can break silently.

The existing Moba tests only check things like creep spawner data, for example the hitPoint of Creeps_R under Equipo0. Nothing exercises the jungle AI. I want one scenario, built from the same Moba(12) setup, that covers the Sentinel and the Wanderer. I'll find each one through FindObjectOfType on IASentinel and IAWandering and take its hero. The Sentinel's _status.inmuneAll should be true while it rests and the Wanderer's should be false. To check regeneration, I'll drop the Sentinel to 50 points with SetPoint, wait a second, and assert GetPoint is above 50. A strict comparison avoids depending on the exact regen rate.

Then I kill both through the existing KilledByPlayer helper on their Observer. After a short wait, Local().triggerAutoRevive should be set and the screen should show the Spanish kill note at its Canvas/NoteMessageController path. Finally I wait long enough for a respawn and look both objects up again rather than reusing the old references, because a respawn may create new instances. The 8-second wait probably has to cover both respawn timers, and that still needs checking against the AI code.